Every print preview creates a new preview dialog, but only the last one gets disposed when printing ends. The earlier dialogs are left for the finalizer to clean up. Each replaced preview dialog should be disposed promptly, and a test should check that this happens.

In PrintPagePreview, PrintPreviewDialog1 is replaced by a new PrintPreviewDialog on every call. The existing comment says so directly: only the last dialog is disposed, in PrintPageExit. When someone previews several times in one session, each dialog that gets replaced keeps its window resources until the finalizer runs. The simplest fix is to dispose the old instance right before the new one is assigned, and to leave PrintPageExit in charge of the final one. I could reuse a single dialog instead, but its per-call setup (copy count and so on) is probably easier to keep correct with a fresh instance. I also need to check that PrintPreviewDialog1 is never null on the first call, since it is probably initialized where it is declared. If it can be null, calling Dispose on it would throw.

In the test, the loop already clicks button1 on each of the five tabs. Before each click, I capture PrintDoc1.PrintPreviewDialog1. After the click, I assert that the captured instance IsDisposed.